The mail cache no longer matches the current database object definitions. Field definitions are now reached as nested members of a static `Fields` class rather than a `Fields` namespace. Several `SystemTables` members have new names, and folder columns are now named `PK` and `Guid`. The cache still uses the old names, so it does not build. It needs to use the current table and field names while keeping every table alias string it hands out, and keeping the folder lookup behaviour the same. Other mail query code probably relies on those aliases.

This cache class does two jobs. It fills an `Aliases` dictionary that maps each mail-related `SystemTables` entry to a short string such as "m", "mat", "mic" or "mmup". It also builds a `SelectQueryBuilder` over `SystemTables.MailFolders` that reads the folder id and folder guid for the guids returned by `MailFolders.GetFolders()`. Every table key still uses the old enum names, such as `MailMessages`, `MailMessagesAttachments` and `MailImapConnections`. The folder query still uses `MailFolders.ID` and `MailFolders.FolderGuid` through a namespace import, and none of those names exist any more.

The fix is to follow the new shape instead of working around it. I switch the import to `using static SelroLia.DOCs.DatabaseObjects.Fields`, which lets `MailFolders.PK` and `MailFolders.Guid` resolve without qualifying each one. The sibling mail classes are being moved the same way, using `MailItems.PK`, `MailCategories.UserID` and `MailItemCategories.CategoryID`. A compatibility shim that keeps the old names alive would only delay this work and leave two vocabularies in the code.

The risky part is the alias table. I keep each alias string exactly as it is and re-key it to the table it belongs to under the new names. Those names fit the abbreviations better than the old ones: "mic" becomes `MailItemCategories`, "mmup" becomes `MailMessageUserParams`, "mtu" becomes `MailTaskUsers`, "macc" becomes `MailAccounts` and "mc" becomes `MailCategories`. The old pairing did not look like this, so I need to check each row and not just rename blindly. A wrong key would silently give a table someone else's alias. `MailFolders` → "mf" and `MailRules` → "mr" keep both key and alias.

In the folder query, the filter moves to `MailFolders.Guid` through `WithOneOfTerm`, and the selected columns become `PK` and `Guid`. The code that reads this result probably still expects id first and guid second, so that order needs a look. A test should assert the full alias map, table by table, and should check that the folder query selects `PK` and `Guid` and filters on the given guid list.